The test harness starts its game server on a port taken from the process id. If that port is already in use on the machine, the server fails to start and every test that depends on it breaks. The server should always come up on a port that is actually free.

Right now the static constructor of TestGame computes the port as 20000 plus the process id modulo 20000. It passes that to GameServer.Server.Start, then publishes the URL through ServerUrl and the GAME_SERVER environment variable. The formula only spreads ports across a range. It does nothing to check whether something, such as another service or a leftover test process, is already listening there, so a collision is a matter of luck. I could add a retry loop around Start, but I don't know how Start reports a bind failure.

Asking the OS is simpler. I open a TcpListener on the loopback address with port 0, read the assigned port from LocalEndpoint, stop the listener, and return the port. I'll make it a public static FreePort so other tests can use it. There is a small race between stopping the probe and the server binding, which I accept. A test should check that the returned port can be bound right away.